The minion progress calculations in the summoner UI cast both operands to float before dividing pieces by cost. The double cast is noise and makes readers wonder whether it matters. The code should state the fraction with only the cast it needs, and behaviour should not change.

In two places, the minion list refresh and the single-minion progress update, the fill fraction is computed as (float)pieces / (float)cost. Both values are ints. C# promotes the other operand to float as soon as one side is float, so casting only the divisor still gives float division. 3 pieces against a cost of 10 still gives 0.3, not integer 0. I keep the cast on the denominator rather than the numerator so the divisor reads as the thing forced to float. The existing comment already describes the result in terms of float division.

Edge cases don't change. A cost of 0 still gives infinity, or NaN when pieces are also 0, rather than throwing, which matches the comment. The max-level override to 1 is untouched. A test should check that 3 of 10 yields 0.3 and that a zero cost still doesn't throw.